The piece scripts are hard to read because their names say nothing. Each piece class keeps a copy of its object's name taken at start-up, but the field has a different, meaningless name depending on the class: a one-letter `a` in most of them and an English `pieceName` in BoardPiece. The cannon's move scan also uses numbered counters (phu7, phu10, phu3, phu13, phu4) that hide which one walks the empty squares and which one walks past the screen piece. I want consistent names that state their purpose, with no change to how any piece moves or captures.

Right now every piece script (phao, xi_up, tuong, KingController, ma, BoardPiece) stores transform.name in a private string field during start-up. Five of them call it `a` and BoardPiece calls it `pieceName`. Nothing in the name tells a reader that it holds the piece's object name, and the mismatch between classes makes it harder to compare them. I will give the field one descriptive name, `ten_quan`, in all six classes. It is a private, non-serialized string, so renaming it should not touch any scene or prefab data. I still need to search each class for other reads of `a` or `pieceName` beyond the start-up assignment, because every one of them has to follow the rename or the class will not compile.

The cannon script has a second readability problem in get_vt_hientai. Each direction block works in two phases. The first walks from the cannon's square toward the nearest occupied square and produces a move for every empty square in between. The second starts at that occupied square (the screen) and keeps stepping until it reaches the board edge, counting occupied squares in dem_acc2 so the first piece beyond the screen can be treated as the target. The upward block uses phu7 for the first phase and phu10 for the second. The downward, rightward and leftward blocks use phu_cot2, phu_dong and phu_dong2 for the first phase, and phu3, phu13 and phu4 for the second. The numbers carry no meaning, and a reader has to work out from the loop bounds which counter is which.

I will rename phu7 to phu_giua (the squares between) and use phu_sau (the squares behind the screen) for all four second-phase counters. Giving the four blocks the same counter name makes their symmetry obvious. A reader can then see that only the starting value (vt_tren, vt_duoi, vt_phai, vt_trai), the direction of the step and the edge bound (9, 0, 8, 0) differ. I am leaving phu_cot2, phu_dong and phu_dong2 as they are. They already hint at the axis they move along, and renaming them too would widen the change without adding much clarity.

Reusing phu_sau in four places is only legal if each declaration sits in its own sibling block. C# rejects a local name that is also declared in an enclosing scope. Each block already declares its own dem_acc2 without a conflict, so the blocks are probably siblings under separate if branches. I will still confirm that no enclosing scope in get_vt_hientai declares phu_sau.

The renamed counters have to be updated in every place they appear. That covers the loop condition and the increment or decrement, and the array index into mang_crip.bb, which is [phu_sau, dong] vertically and [cot, phu_sau] horizontally. It also covers the arguments to acct_i and mang_gia_dinh_acct, where the order of the values differs between vertical and horizontal blocks. I must keep each argument in its existing position; swapping the order of the values by accident would silently move targets to the wrong squares. The same care applies to phu_giua in the Instantiate position and the mang_gia_dinh_select call.

Since this is purely a rename, the check is that behaviour is identical. All six piece classes must compile. For a cannon placed with pieces around it, the selectable squares and the single capture target in each of the four directions must come out the same as before, in modes 0 and 3 and for the effect calls in modes 1 and 2. A test should pin down a cannon with a screen and a target piece beyond it in each direction, plus an edge case where nothing lies beyond the screen, so a swapped index or argument would show up immediately.